Two shop behaviours are unprotected by tests. First, when a product is taken out of the shop after a guest has put it in the cart, the cart page, the cart count and the checkout form should still show that item rather than break or silently drop it. Second, when the buyer's browser returns to the payment return page a second time, the order should stay paid and no second payment record should be created. Both need tests so regressions are caught.

I am adding a new fact, F11, next to the existing checkout tests. A guest Browser posts an "add" to Cart with a Line for 纯棉圆领T恤 size S at 59. I then rewrite that cart row's productid to '99999', which is probably a product that does not exist. The row is keyed by userid, and the test builds that from "127.0.0.1" plus the quamelor_visitor cookie. After that, I check three things: the cart page still lists the item, the getshoppingcartcount option still returns a count of 1, and the Form page still shows the item. A removed product is simulated by pointing the row at a missing id. I chose that over deleting a real product so the shared fixture data stays intact for other tests. If the cart code joins strictly on the product table, these asserts pin that the line survives anyway.

In the existing payment test, right after the first successful callback with "c15key"/"c15-n1" that sets PaymentStatus to 4 and writes 59 into mx_paymentmoney, I replay the same callback. It must again return 支付成功！, and a count over mx_paymentmoney for that order must be exactly "1". That pins the return page as idempotent when the browser comes back. I still need to check whether the handlers already behave this way; if not, the non-test code needs fixing too.